In the wave setup code of WaveController, the loops that reset pooled asteroids and targets copy each wave entry into a temporary local before passing it on. The extra variable adds noise without adding meaning. Behaviour should stay exactly as it is today.

Right now, when a wave starts, WaveController walks m_currentWave.m_asteroids by index. It stores each entry in a local named info and calls Reset on the matching pool slot m_asteroids[i]. The targets loop does the same with m_currentWave.m_targets and m_targets. After each of these loops, a second loop calls Finish on the unused slots, from the wave's length up to the pool's length. The local is read once and never used again, so I want to pass the wave entry straight into Reset and make each loop body a single line.

This is purely cosmetic, and the result has to behave the same. The index mapping stays the same, as do the finish loops and the existing assumption that a wave lists no more entries than the pool holds. I'm not touching the bounds or adding guards here, because that would be a behaviour change and belongs in its own task. No other code needs updating. Existing wave tests probably cover this already, and they should still confirm that slot i gets entry i and that the extra slots end up finished.